Loading a device record into the device configuration can silently drop crop values. When a record's new near crop corner (X0 or Y0) is at or beyond the current far corner, that value is refused, leaving a mixed, wrong crop. Every valid record should load its whole crop.

In `ClsDevice.ChangeTo`, the four crop corners are copied from the record in a fixed order: `VIS_CropX0`, `VIS_CropY0`, `VIS_CropX1`, `VIS_CropY1`. The existing comment says each setter checks its value against the current other corner. So if the new X0 is not below the old X1, setting X0 first is refused, because the far corner still holds its old value. The same happens on the Y axis. Moving from 720..1360 to 800..900 happens to work, but moving from a crop that ends at 800 to 900..1000 does not.

I would rather not loosen or bypass the setter checks. Instead, for each axis I choose the order by comparing the new near corner with the current far corner, read from `this._bin`. If the new near corner is below the current far corner, I set the near corner first. Otherwise I set the far corner first. In that second case the new far corner is greater than the new near corner, which is at least the old far corner, which is greater than the old near corner, so it passes against the old near corner. Either way, the second setter is checked against the new partner, so any record with near below far loads fully. The comment needs rewording to match.

The test resets a `BinDevice`, sets X1=800 and Y1=100, and loads it. Reset probably leaves the near corners below those. It then loads 900..1000 by 200..300 and asserts that all four corners arrive.